In the split-payment dialog, "add all", "remove all" and closing the dialog do not reliably move every line. With several lines on the bill, some stay behind in the list they should have left. Closing the dialog can also fail to return every still-selected line to the order. Each of these actions should move every line in one go, whatever the number of lines. Closing should leave the main window listing every unpaid item.

In the split-payment form, the add-all handler, the remove-all handler and the closing code each run a foreach straight over a ListView's Items collection (lstItems or lstSelectedItems). Inside the loop they call MoveItem, which takes the row out of that same collection and puts it in the other list. Changing a collection while enumerating it is the cause. Depending on how the enumerator behaves, it probably skips every other row or throws, so with more than one line the lists end up half moved. The smallest fix is to enumerate a snapshot: Cast<DoubleListViewItem>().ToList() before looping. A reverse index loop would also work, but a snapshot keeps the loop body and the MoveItem quantity logic exactly as they are. The BeginUpdate calls around the loops still freeze repainting.

The test needs three distinct lines, since one line would hide the skipping. After add-all, lstItems must be empty. After remove-all, lstSelectedItems must be empty. Then add-all again and close, and MainForm.Items must hold all three names, compared order-independently. Separately, the card-bill split test currently waits only for any item to appear in MainForm.Items. I'll make it wait for the almonds line by name, so it doesn't press split before the card's order has actually loaded.